The consume-charge list page no longer builds against the current core library. It refers to enum members and passes arguments in ways that do not match what the Membershop core now exposes, so the page is broken. I want it to compile again and to behave as intended. The list should show this shop's point-card consume charges, the same business type the charge-entry page saves. The settled filter should narrow by settlement ID. The totals should still add up, and undoing a bill (撤单) should still work and report errors.

Right now the page builds its base filter from Shop_Code plus a Charge_Biz_Type taken from ConsumeChargeEnums.ChargeBizType.Package, formatted with ToString("d"). Its settlement filter compares the incoming flag against OperatorSettleAccountFlag.HaveSettleBalance. It fetches totals through chargeBook.GetTotalCharges, and it undoes a bill through ConsumeCharge.CXBill, passing the result slots by ref. The matching charge-entry page needs the same fixes, and so do the wallet and point-card pages. All of them point the same way. The business type is now ChargeBizType.PointCardConsumeCharge, the settled flag is OperatorSettleAccountFlag.SettleAccounted, and GetTotalCharges and CXBill (and Charge) probably declare those parameters as out. C# will not pass a ref argument to an out parameter, and member names that are missing fail to resolve, so the page cannot build.

I'll keep each fix small. I'll switch the filter to PointCardConsumeCharge and the settled check to SettleAccounted, and pass the four total accumulators plus bizNo and executeError as out. I could add compatibility aliases in the enums, but they would keep two names alive for one value. The sibling pages are moving to the new names, so I'll follow them.

The important edge case is the filter value. The entry page writes masterInfo.Charge_Biz_Type from PointCardConsumeCharge.ToString("d"). The list has to filter on exactly that same numeric string, or newly saved bills won't show up. Because out parameters must be assigned by the callee, the local initialisations to 0.0m and null become redundant. They are harmless, so I'll leave them. Other pages in this module that still use the old names still need a look.

A test should save a consume charge, then check three things: the bill appears in the list, the totals include it, and filtering by a settlement ID applies only when the flag is SettleAccounted. It should also check that undoing the bill returns bizNo and surfaces executeError when it fails.